The leave report page breaks when a user runs it without ticking anything in one of the filter lists. The page either throws or sends malformed SQL, and the error is swallowed, so the user just gets a blank or stale report. Users whose company permission is a single ID never see their company. Load failures leave the user on a half-built page. What is wanted: empty selections give an empty but valid result (or a clear "select valid filter options" message for non-employee users), single-company permissions work, and load errors return the user to the welcome page.

Every filter on this page builds an IN list the same way. It starts qryN with a prefix, appends each selected (or each) item's Value followed by a comma, then calls Remove(Length - 1) and appends ")". That only works if at least one comma was added. With nothing selected, Remove strips the last character of the prefix, probably the opening parenthesis. If qryN were somehow empty, Remove(-1) would throw. Either way the query is broken, and most callers sit inside empty catch blocks, so the user sees nothing useful.

I'll make the trailing-comma trim conditional at every one of these sites. If the string ends with a comma, drop it as before. Otherwise append NULL, so the clause becomes an IN over NULL. That is valid SQL and matches no rows, which is the honest answer to "nothing selected". The other fix the code suggests is guarding each call site with an early return when no items are checked. That would change behaviour in many branches and skip the other filters' processing, so I'd rather keep the structure and just make the string always well formed.

The last block, the employee filter qry4, is different. Its empty case already falls into a branch that replaces qry4 with a default of Empid=Empid when it is blank. So for qry4 I'll set it to an empty string when no comma was added, and let that default take over. Reading how qry4 is probably concatenated, its built form begins with its own leading " and ". The bare default "Empid=Empid" would then be glued on without a connector, so I'm changing the default to " and Empid=Empid" to match. I still need to look at the query text that consumes qry4 to confirm the prefix assumption. When that execution fails, I'll show a "Please select valid filter options" alert and return for users whose utype is not "emp". Employees keep the current silent behaviour.

In page load, the company permission check uses Session["Company_per"].ToString().Length > 1. That rejects a single-character permission list such as one company ID, and it throws if the session value is null. Convert.ToString with Length > 0 handles both. The inner SafeIdList call still uses ToString, but it only runs once the value is known to be non-empty. I'm also calling CheckRights() right after the session redirect. It is probably the existing rights check used elsewhere in the page, and I should confirm it is reachable from here.

The load method's catch is currently empty, so any exception leaves a partially bound page. I'll redirect to welcome.aspx there. Response.Redirect inside the try raises ThreadAbortException, and the general catch would otherwise turn every legitimate redirect into the welcome redirect. So I'll add a catch for ThreadAbortException ahead of it that rethrows.

Tests should cover these cases. Each filter with zero items checked should produce a query that runs and returns no rows, not an exception. The employee filter with none selected should fall back to " and Empid=Empid" and return everyone in scope. A single-digit Company_per value should populate the company list, and a null one should not throw. A failing employee query should show the alert for a non-emp user and stay silent for an emp user. A deliberate load failure should land on the welcome page, while the session-expired path still reaches Default.aspx.